Getting the first primary character of a string throws when no language code is passed (null). A null code should behave like a language with no special multi-letter characters and fall back to the normal first-letter handling. Callers often have no language at hand.

Right now the method returns empty for a null or empty input. Otherwise it looks up languageIsoCode in LanguagePrimaryCharacters with TryGetValue before anything else. If that is a normal Dictionary, which is probably the case, a null key throws ArgumentNullException instead of missing the lookup. I'll short-circuit on languageIsoCode != null inside the same ternary. Then primaryChars ends up null and the existing code path for letters, digits and symbols runs unchanged. Mapping null to an empty string first, or adding a separate early branch, would do the same job with more noise. A null check keeps the "unknown language" meaning in one place.

While I'm in here, I'll call UppercaseFirst in extension form on item, since that helper is probably now a string extension. Its other callers still need a look so they match. A test should pin down that a null code gives the same result as a code that isn't in the table. It should also check that the longest matching primary character still wins for a known language, and that empty input still returns an empty string.